The text option of the reference-listing tool prints fixed sample entries and ignores the program it loads, so the on-screen tree is wrong for any real target. It should print the actual reference tree that the XML option writes, indented by nesting level.

Right now DisplayReferencedAssembliesAsText gets its list from StoreAssemblyReferenceInfo2, which produces hard-coded sample entries and never looks at targetAssemblyPath. The XML path already works from the real depth-first list. So text output has nothing to do with the loaded program, and it can disagree with the XML file. The fix is to call StoreAssemblyReferenceInfo(targetAssemblyPath), the same walk the XML writer uses. That way both outputs share one source and one ordering. A separate text-only walk would just be another thing that can drift. The header comment that mentions "fixed sample entries" has to be updated as well. StoreAssemblyReferenceInfo2 probably has no other callers after this, and that is worth checking.

The indentation loop stays as it is, two spaces per level. Tests should check several things. The first text line should be the target. mscorlib should appear once, at level one. System.Xml's children should be indented one level deeper. Flattening the XML tree should give exactly the text lines. Any other answer should write nothing, and a missing target should still be fatal.